In WeaponRecommend, the local variable named `r` is used both for the resulting weapon index and, in the private overload, for the random position in the candidate list. Sharing one vague name across the two methods makes the selection logic harder to follow. The names should say what each value holds, with behaviour left unchanged.

The public getRecommendWeaponIndex clears wrAl and asks the private overload for a pick from WR1. If the result is -1, it asks again with WR2, then returns what it got. Inside the overload, once wrAl holds candidates, a second `r` stores Random.Range(0, wrAl.Count), which is used as a position into wrAl, and the value at that position is cast to int and returned. If there are no candidates, -1 comes back. So the same name means "the weapon index" in one method and "a random slot in the list" in the other. A reader can easily take the slot for the weapon index.

I'll call the outer value `index` and the random slot `pick`. This is a local rename only: same control flow, same -1 sentinel, same fallback from WR1 to WR2. Nothing outside these methods refers to locals, so no other code needs to change. A test only needs to confirm that the results stay the same, including -1 when neither array yields a candidate.